In the user-permissions form, a save that is stopped because no permission is ticked wipes the permissions passed in by the caller. If the user then cancels, the doctor's earlier permissions are gone: the caller's list is left empty. The caller's permissions should stay exactly as they were unless a save goes through.

In the save handler, the code calls oPermessiUser.Clear() before assigning the result of grbPermessiUtente.GetSettings() to the field. oPermessiUser is the same list object the caller handed in through PermessiMedico, so Clear() empties the caller's list in place. When GetSettings() comes back empty, the handler shows S_TXT_NO_PERMESSI_ESTESI and returns without setting DialogResult. The form stays open. If the user then presses Annulla, the caller's list is already empty, even though the btnAnnulla_Click comment claims cancel leaves things as loaded. The Clear() is pointless anyway, because the field is reassigned on the next line. Dropping it fixes the problem: the field points at the new list and the caller's object is never touched.

I could instead make a defensive copy when PermessiMedico is set, or restore the list on cancel. Those add state, whereas removing the mutation is enough. One thing to check: does any caller rely on seeing the cleared or updated old list through its own reference instead of reading the property after OK? Callers probably read the property, but I'll look. I'll fix both comments to match. A test should clear the only ticked permission, click save, cancel, and assert that the doctor still has PERMISSION_READ and ShareIncreaseOption5.